The vehicle classes are hard to read. They use vague local names like `temp`, bare magic numbers for thresholds and effect IDs, and misleading array names such as `bankValues` on cars that aren't bank trucks. Readers have to guess what a value means. Clearer names are wanted, with no change in gameplay behaviour.

In BankTruck the coin-drop check picks between `bankValues[DISTANCE_FAST]` and `bankValues[DISTANCE_SLOW]`. The choice depends on whether `scalarVelocity` exceeds `intrinsicScalarSpeed`. The result goes into a local called `temp`, which is then compared with `totalDistanceCovered - lastCoinDropDistance` using `>=`. The name says nothing about what the value is. I'll rename it `dropDistance`. The ternary, the `>=` comparison and the reset of `lastCoinDropDistance` stay exactly as they are, so drop behaviour doesn't move. This is part of a wider readability pass. TimeDelorean gets the same treatment: its threshold and effect-ID literals become named constants and its `bankValues` becomes `specialValues`.

Renaming the local is the smallest change that gets the intent across. I could fold the expression into the `if`, but that would make the comment about the fast drop distance harder to tie to the value. Since this is a pure rename, the existing behaviour tests should still pass unchanged. A worthwhile test would check that a truck moving above base speed with the default fast distance of 999 drops coins rarely, and that at or below base speed it drops every slow distance.